The screen scripts are cluttered with conversions that do nothing. A typed GetComponent<GUIText>() result is cast again with "as GUIText", and there are similar no-op casts and parentheses in nearby score code. This noise should go so the lookups read cleanly. Behaviour must stay exactly the same.

In GamePausedScreen, the setup code fetches four text references: LevelText, BestText, ScoreText and TargetText. Each one comes from transform.Find(...).GetComponent<GUIText>() and is then run through "as GUIText". The generic GetComponent already returns a GUIText, so the "as" cast never changes the value, and null stays null. I drop the cast and keep the lookups, their order, and the UpdateText call that follows.

The same pattern is repeated in GameOverScreen and GamePlayScreen, including the lazy re-lookups in GamePlayScreen, so I clean those up together. Nearby spots get the same tidying: redundant parentheses, a ToString on InnerXml, and casts in the score arithmetic. Those casts are probably no-ops given the operand types, but I'll check each one. No new behaviour is wanted. A quick check is that each screen still shows its level and score texts as before.